Every CV report class (CV1_0, CV1_1, CV1_2, CV2, CV4_1 and probably others) still carries the same designer-style scaffolding. Each has an unused components container, a Dispose override that only disposes it, and the same closing steps in InitializeComponent: add the bands, register the data source, set DataSource, set DisplayName and set the base font. Because this tail is copied into every report, the reports drift apart easily and are noisy to read. The reports should keep their current output and names, but each should state only what is particular to it.

In CV1_1 today, InitializeComponent builds the detail band and three Section bands and passes them to Bands.AddRange. Then it adds User to ComponentStorage, sets DataSource to User, sets DisplayName to "CV1 (left column)" and sets Font to BaseFont. The class also declares an IContainer components field that nothing ever fills, so the Dispose override that checks it does no real work. The sibling reports repeat the same pattern with only the display name and the bands changing.

I will move the shared tail into one helper in ReportParts, which is already imported statically, so each report ends with a single call, Finish(this, User, displayName, bands...). It takes the bands as a params array and does the AddRange, the ComponentStorage.Add, the DataSource, the DisplayName and the Font steps in that order. A base report class would also work, but the classes derive straight from XtraReport and already lean on ReportParts helpers, so a static helper fits better. With components gone, the Dispose override and the System.ComponentModel using can go as well. XtraReport's own Dispose still runs. I need to check that ComponentStorage is reachable from a static helper that receives the report, and that the band order stays exactly as written, because Section is given explicit indices.

The same edit applies to CV1_0, CV1_2, CV2, CV4_1 and any other CV report with this tail. A test should build each report and assert several things: its DisplayName is unchanged, its DataSource is the User source, and that source is in ComponentStorage. It should also assert that Font equals BaseFont and that the band count and order match what they were before.